The test fixture that builds an inspection takes a code, uses it to name its employees and schedule, and then discards it. The new list tests need to predict values derived from that code, such as "INS-" plus the code for a schedule and "Owner " plus the code for the assignee, so the fixture should keep the code and expose it.

Today the Inspection constructor builds every name from its code argument ("Inspector " + code, "Owner " + code, email addresses, and so on) but keeps none of it. The new list tests assert ScheduleCode equal to "INS-" + code and AsignTo equal to "Owner " + code. Those tests pass a randomized code ("list" plus six hex characters from a Guid) into the constructor, so they could store the string themselves. That would spread the knowledge of what code a fixture was built with across every test class. Keeping it on the fixture is simpler.

I'll add a public string Code field next to the existing public id fields and assign it first thing in the constructor. Existing callers and the ids don't change. The tests then pin down that the list projections build their schedule code and assignee name from that same string. I still need to check how the schedule code is built further down the constructor to be sure "INS-" + code matches.